The code still uses the old "isl" naming (ISL_errorList, islMessageBox, islFormat, the isl_ namespaces and so on), while the product's types are being renamed to the "garvotor" prefix. As long as both prefixes are in use, the code is hard to search and confusing to read, and every file that still refers to the old names stops compiling once the shared types are renamed. Every reference in this file should use the new naming. The data check before cost estimation must behave exactly as it does today.

TestData works through a list of VolumeObject3D. It first clears the shared error-list singleton. It then adds an info message for each object that has no ComponentType, and for each object whose ComponentType has an empty CostEstimationCont.LinkList. If the list holds any messages, it opens frmErrorMessg and returns when the user cancels. After that it clears the singleton again so the messages do not carry over to the next user of the list. The only thing tying this to the old naming is that the singleton is reached through ISL_errorList.

The error list is a shared type that other files use as well. The same clearErrors and hasMessages calls appear in the volume-test code. The wider rename also touches islMessageBox, islFormat, islForm, isl_ComponentTypes and namespaces such as solvino.isl_taskManager and fennoNor.isl_Extensions.Generic. So this file has to move to GARVOTOR_errorList together with the rest of the project.

I could keep the old name alive with a using alias or a thin forwarding class. That would let this file stay as it is, but both names would stay in the codebase indefinitely, and a consistent prefix is the point of the work. So I replace the references directly. There are five: the initial clearErrors, the two addInfo calls, the hasMessages check and the final clearErrors. The message arguments stay exactly as they are, including the calls into the A.cd10…c46c92… lookup, whose content I leave untouched. The method's control flow also stays the same.

The risk is a missed reference somewhere in the project. Any remaining use of the old type or namespace names should show up as a compile error once the shared types are renamed, so a clean build of the whole solution is the main check. I should also search for the old prefix in strings and reflection-based lookups, which the compiler will not catch. A test of TestData should confirm three things. An object without a ComponentType produces a message. A ComponentType with no links produces a message that includes the type description and the object name. The dialog appears only when messages exist, and the list is empty again after a normal pass.